The character attribute screen throws when the selected character id is not in a non-empty party, so the panel fails to load. It should show 0 remaining experience in that case. When a radar graph is present, the attributes should be displayed only after the graph is ready, so the graph is not drawn too early.

Right now `ShowCharRemainingExp` calls `PartyManager.Instance.GetCharacter(currSelectedCharId)` whenever `CharacterParty.Count > 0`. It reads `StoredExperience` straight off the result, with no null check. If the id is not in the party, `GetCharacter` probably returns null, and the access throws. The existing comment already says this. I'll store the lookup in a local `MainCharacter`, using null when the party is empty, and fall back to "0" when it is null. I'll also update the comment. The empty-party branch keeps giving "0" as before.

In the refresh path, `ShowCharacterAttributes` runs right away. When `RadarGraph` is set, I want to start a coroutine that waits until the graph is ready and then shows the attributes. Without a graph, it should call `ShowCharacterAttributes` directly as now. That coroutine, `WaitRadarGraphReady`, is not among the lines I'm editing, so I still need to check what it waits on and that it ends by calling `ShowCharacterAttributes`.

Tests should cover three cases: a missing id in a non-empty party shows "0", an empty party shows "0", and a present id shows its stored experience.